When a decoder channel has no channel configuration, or its configuration has no camera name, and the DVR settings give no name either, the channel's camera name ends up null. It should be an empty string, so that later display and copy code always gets text.

Right now, when the channel entry is built, CameraName takes the DVR name from ThirdPageSettings.GetCameraName only if that value is a non-empty string. Otherwise it falls back to channelConfig?.Cam. That fallback is null whenever channelConfig is null or its Cam is null. The other fields in the same initializer come from DevManager and are probably never null, so CameraName is the odd one out. Any code that reads it as text, such as a binding, a comparison, or CopySettings writing settings back, probably has to guard against null or it risks failing. I still need to check those consumers.

I could add null checks in each consumer. Coalescing to string.Empty at the point where the value is built is simpler, and it gives every reader a string. The order of preference stays the same: a non-empty DVR name wins, then a non-null Cam, even an empty one, and only then the empty string. A test should build a channel entry with a null channelConfig and no DVR name and expect CameraName to be the empty string rather than null. A second case should check that a non-empty DVR name still takes precedence.